Two problems in the sales entry screen. First, with a specific manufacturer selected, the search box still returns invoices from other manufacturers whenever the Sys field matches the typed text. Results should be limited to the chosen manufacturer. Second, a malformed stored expiry value can crash the expiry-date conversion. It should be reported as invalid, the same way a bad month is.

When the manufacturer combo is not "-- All Manufacture --", the DVF.RowFilter expression currently begins with "Sys like ... or mfrid=... and (...)". In DataView filter syntax AND binds tighter than OR, so this reads as "Sys matches, OR (manufacturer matches AND one of the other fields matches)". Any row whose Sys starts with fndText therefore passes regardless of mfrid. The fix is to place the Sys clause inside the parenthesised group with invno, name, Town and cacr, so the manufacturer condition applies to all of them. The "All Manufacture" branch already lists the same five fields without a manufacturer test, so the two branches will then match in shape. A test should pick a manufacturer, search for text that matches Sys on another manufacturer's row, and check that row is excluded.

For the expiry date, expDt is built from splitdt[0], splitdt[1] and yr.Substring(0, 2) before the try block. A stored value without a separator, or a yr shorter than two characters, throws outside the try, so the existing invalid-month handling never runs. Declaring expDt empty and building it inside the try sends these failures down the same path. It is worth a test with an expiry string that has no "/".